Setting the sample rate on a DI-155 counter input, or reading it back, fails. The code assumes the DI-149-style layout of eight analog channels before the digital, frequency and counter inputs. The DI-155 has four analog inputs, so the digital, frequency and counter inputs sit at positions 4, 5 and 6. The shared rate should apply to all seven inputs, and the scan-list count should match them.

The counter's SampleRate setter loops over positions 0 to 7, casting each to DI155AnalogVoltageIn. It then casts positions 8, 9 and 10 to DI155DigitalIn, DI155FrequencyIn and DI155CounterIn. GetScanListSize also counts enabled channels from 0 to 10. That matches an eleven-input device, not the DI-155. With only four analog inputs, the cast at position 4 hits a DI155DigitalIn and throws InvalidCastException. Positions past 6 are probably output channels or out of range. The scan-list count would also take in channels that are not inputs, which would throw off the divisor in GetActualSampleRate.

The fix is to use the real layout: four analog inputs at 0 to 3, then digital at 4, frequency at 5 and counter at 6. The scan-list count becomes 0 to 6. I could derive the positions from the channel types at runtime. That would touch every class, though, and the sibling DI155FrequencyIn and DI155DigitalIn carry the same hard-coded block, so I'll apply identical bounds there and keep the three consistent. The comments must state 0 to 6. A test should enable a mix of channels, set the rate through one input kind, and check that every input kind reads back the same pacer-limited rate, with the divisor counted over only the enabled inputs.